When saving a sales pallet hierarchy (header, item and detail rows), a failure reported by the data save call itself can go unnoticed. Today only the status passed back through the out parameter is checked, so the loop keeps processing later rows as if the save had worked. Any save failure should stop processing and be reported back to the caller.

In each branch of the row-type switch, including the T3 case, the code calls objODBManager.SaveData and keeps its return value in stringCommonFunctionStatus. It also gets a second status back through the out parameter stringStatus. Only stringStatus is compared with "SUCCESS". The return value is ignored. So if SaveData reports a failure through its return value while stringStatus still reads "SUCCESS", the method carries on. For the header branch that is worse: the code right after it maps the client-side PAL_ID to the generated stringPrimaryID for relinking, and it probably does that with an id that was never really produced. Item and detail rows would then be saved against a bad parent.

I'm keeping the existing stringStatus check and adding a second check after it in all three SaveData branches. If stringCommonFunctionStatus is not "SUCCESS", I copy it into stringStatus and return it, the same way the out-status failure is returned. That leaves the caller's contract unchanged. I'm not merging the two statuses into one check, because the out-status text is likely more specific and should still take precedence. A test should make SaveData return a non-success value while setting stringStatus to "SUCCESS". It should then check that the method returns that value and saves no later rows.